The event handlers for the trackbar preset menu items and the toolstrip combo boxes are cluttered with throwaway locals. Each Reverse Strength and Brake Profile handler declares a boolean that is set to true and used only once. Each combo box handler copies the selected item's text into a temporary string and sets an isLive flag before calling the refresh. The handlers should read plainly, with the values passed directly where they are used. Behaviour must not change: the same trackbars get the same values and the form refreshes the same way.

In the Reverse Strength and Brake Profile handlers, each one sets a trackbar value: RSMAX, RSMIN or RSDEFAULT for reverse strength, and BPMAX or a literal from 5 down to 1 for brake profile. It then declares a local bLive set to true and passes it to UpdateTrackbarsToShowNewValues. The combo box handlers for drag brake, current limit, neutral width and push control follow one shape. They check that SelectedItem is not null, store SelectedItem.ToString() in tempString, build an LEDValueChooser with "oneortwo", the matching array and that string, and assign GetArrayValueCorrespondingToSelection() to the trackbar. Then they set isLive to true and call the refresh.

None of these locals carries meaning beyond its one use. The name "bLive" and the comment "Variable to update status window" add nothing that the call and the existing "Update everything" comment don't already say. The repetition makes the handlers longer than they need to be and hides how alike they are. The fix is to pass true inline and to pass SelectedItem.ToString() straight into the LEDValueChooser constructor. I also drop the now-empty comment lines and keep the comments that explain the lookup and range rules, because those are still accurate. The same tidy-up is happening in the update routine and the LED label setters elsewhere, so the style stays consistent.

I considered something bigger: a shared helper for the four combo handlers, or one handler for all the brake profile items taking the value from a tag. The near-identical bodies do invite it. But that changes how events are wired and risks designer-file churn. It goes beyond what is wanted here, which is a readability cleanup with no change in behaviour. Inlining keeps each handler's structure and its order of operations the same.

Order is the main thing to keep. The comments stress that the refresh must run only after the trackbar holds its new value. Inlining the boolean keeps the call in the same place. Inlining ToString() moves the string's evaluation into the constructor's argument list, but it still happens after the null check on SelectedItem, so there is no new null dereference. If a chooser value falls outside the trackbar's Minimum to Maximum, the Value assignment still throws ArgumentOutOfRangeException before the refresh, exactly as before. That rule is unchanged and the comments about it stay.

Nothing else has to change for this file. UpdateTrackbarsToShowNewValues keeps its signature, and the literal true is what the locals always held. The push control call keeps its trailing space, which is harmless. It would be worth checking that no other code reads these locals, but they are method-scoped, so the compiler will flag any leftover use.

A test should pin down that each preset menu item leaves its trackbar at the expected value (RSMAX, RSMIN, RSDEFAULT, BPMAX, and 5 through 1) and triggers a live refresh. For each combo box, choosing an entry should set the trackbar to the value that LEDValueChooser maps from the respective array. A null selection should leave the trackbar and form untouched. The out-of-range case should still raise the same exception before any refresh.